When every item is removed from a child collection such as PaymentSummary or UsedPaymentMethods, binary serialization skips that field entirely. The receiving side then never learns about the removals, and stale items survive. Emptied collections should still carry their removals through serialization.

In SerializeFields, each collection field is written behind its tag (19 for PaymentSummary, 28 for UsedPaymentMethods) only when it is non-null and Count > 0. A collection emptied by deletions has Count 0, so the tag is never written. Any removal tracking that rides along with the field is lost. The collections expose RemovedIds, so a deletion-only change is a real state that the guard treats as "nothing to send." The fix is to also enter the block when RemovedIds.Count > 0. I am choosing this over writing every non-null collection unconditionally, which would bloat the stream and change what unchanged objects emit. I still need to check that the code after the count (not fully visible here) actually writes RemovedIds, and that the reader handles a zero count followed by removal data.

The same guard pattern repeats across entities, so I apply it consistently. That covers AcceptedReceiverMethods, Party and UsedPaymentMethods in another core entity, and CreditCards in Receiverdata. One edge case is RemovedIds being null, so I should confirm it is always initialized. A test should remove all items from a collection, round-trip it through binary serialization, and assert that the removals arrive. A second test should confirm that a collection with no items and no removals still emits no tag.